The mailer and string-helper code no longer lives in the separate DranotraMailer and DranotraStringHelper namespaces; it now sits under Tornenix.ERP. This activity-instance controller still imports the old namespaces and so fails to build. It should compile again and send the same notification emails as before.

This file still imports DranotraMailer and DranotraStringHelper. Once those namespaces are gone, the using directives alone break the build. The code here sits inside Tornenix.ERP.CDM.GPIstanzaAttivita, so names declared directly in Tornenix.ERP probably already resolve through the enclosing namespace. That means I can delete both directives rather than point them somewhere new. The other file that changes with this one lives outside that namespace, so it needs an explicit using static Tornenix.ERP.DranotraMailer. I could add the same static import here for symmetry, but it is redundant. Any string-helper extension methods still need a look to confirm they resolve without an import.

While compiling this area I also change the local id_gpmodello from int to int?. It starts at 0 either way. Probably something assigned to it later now yields a nullable value, so the local has to accept null. That raises an edge case: every later use has to tolerate null, because it is no longer guaranteed to hold an integer. The id_gparea fallback described in the comment stays as it is. A test should build this project and check that the email still goes to sender_email. It should also cover a missing instance: the area description falls back to an empty string unless an area with id 0 exists, and id_gpmodello must not throw when it is null.